The interfacial pump accessory looks up the interfacial tension transient type through an `AR`-qualified path. That path no longer matches where the AR transient types are defined. The accessory should build against the shared definition while still recognising interfacial tension steps exactly as before, because whether those steps can run depends on that match.

Right now `StepNeedsAccessory` returns true only when the procedure type is `InstrumentGeneral.ProcedureType.Transient` and `rampType` equals `(int)AR.ArTransientType.InterfacialTension`. The readiness check repeats that test for steps that need the accessory and are not disabled, and sets `canPerform` to `DeviceAvailable`. The transient type now lives in the `CalroVex.CommonComponents.InstrumentAR.CommonStep` namespace as `ArTransientType`, with `InterfacialTension = 7`, so the `AR.` qualifier no longer resolves. I will refer to `ArTransientType` directly, as the electro- and magneto-rheology accessories already import `CommonStep`. Keeping an `AR` alias would only hide where the type really lives.

The file probably needs a using for `CommonStep` unless it already has one; I still need to check that. The number must stay 7, since `RampType` is stored as an int and saved steps are compared by that value. A test should confirm that a Transient step with ramp type 7 needs the accessory. It should also confirm that a disabled step or a different ramp type does not, and that `canPerform` follows `DeviceAvailable`.